The browser's quality menu depends on the format lookup for a page, but nothing checks what it returns or that a repeat request for the same page avoids fetching it again. Regressions there would slow the menu or show wrong choices unnoticed.

I can construct MediaFormatsService from Core.Media, Core.Paths and Core.Settings. Its GetAsync takes a page URL and a cookie list and returns a JSON object with a title and an options array. The browser menu builds its choices from that array. If caching broke, every menu open would hit the site again. If option building broke, the menu could offer duplicate or unusable entries. No test guards either case. The existing download tests already serve watch.html from the local test server, and Server.Gets lets me count requests, so a test in this class costs little.

I will call GetAsync twice for the same page with no cookies. I record the read count after the first call and check that it has not changed after the second. I will also check that both answers serialize to identical JSON. For content, I want the title "Test clip", exactly one video option that carries a non-empty videoFormatId, and at least one audio option. Requiring a single video entry catches duplicated formats without tying the test to specific resolutions.